Drawing code that wants a lighter or darker version of a colour has to go through the HSL helper class by hand each time. I want a short, chainable way on a colour to set its brightness to a given level, or to scale its current brightness by a factor, with the result staying in the valid range.

The extension class here holds small Color helpers, such as the one that is true when alpha is below 255 or the colour is pure white. The HSL type already has RGB_to_HSL, HSL_to_RGB and a static SetBrightness. Callers therefore convert back and forth themselves. I will add two extensions. The first forwards straight to HSL.SetBrightness so there is one implementation of that logic. The second converts to HSL, multiplies L by the factor, and converts back. That is simpler than adding another static to HSL, and it reads naturally at call sites. I'm keeping the odd spelling "Facorize", whose intent is unclear, because callers will be written against that name.

The doc comment promises the result stays within 0..1. A plain multiply with a factor above 1, or a negative one, can leave that range, so I still need to check whether the L setter or HSL_to_RGB clamps. If neither does, I should clamp explicitly. It also needs a look whether the HSL round trip keeps alpha. Tests should pin down that factor 1 returns the same colour within rounding, that factor 0 gives black, that a large factor on a light colour still produces a valid colour, and that the first extension matches HSL.SetBrightness exactly.